In the API job tests, the calls that remove a friend from favorites pass the raw value 1 as m_nProfileFavoriteSetType. A reader cannot tell whether 1 means on or off. These tests should state the intended "off" meaning explicitly, so they stay readable and line up with how the parameter is defined.

Two tests call PROFILE_SET_FAVORITE_FRIEND with m_nProfileFavoriteSetType = 1. One uses the FAVORITE_LIST update type and the other uses DETAIL. Afterwards the first asserts that only faves[0] remains in favoriteUserListItems, and the second asserts that detailDataForOther.IsFavorite is false. So 1 is being used to mean "unset favorite". That is surprising to read, because 1 usually suggests "on". APIAccessParameter has a PUT_PROFILE_FAVORITE_SET_TYPE enum with an OFF member, and the field is an int, so I'll write (int)APIAccessParameter.PUT_PROFILE_FAVORITE_SET_TYPE.OFF instead.

Both test files get the same substitution so they stay consistent. The cast keeps the field type as it is rather than changing the parameter class. I should check that OFF really equals 1. If it does, the tests keep pinning down the same behaviour, namely the removal from the list and IsFavorite becoming false, and the existing assertions stay as they are. If it doesn't, these assertions will fail and show the mismatch.